When the person search module is started from a criteria row, the search form opens with its requester, file number and reason fields empty, on both SQL Server and Oracle. The other reconciliation forms fill these fields in. The search form should show the same values, so users can see who asked and why. Separately, the connection test on the settings form should follow what is typed into the database fields rather than a stored connection string.

Right now frm_person_suche_Load only sets the version label. load_mssql_abgleich picks the nutzer, akte and grund boxes by form number (1 to 4), and frm_person_suche has no number. I am giving it case 5 and calling load_mssql_abgleich(5) or load_oracle_abgleich(5) from Load, based on g_dbeinstellungen.dbart. That follows the existing pattern instead of filling the boxes a new way. The Oracle side probably needs the same case 5, which I still have to check. In ModulTests the start test becomes a theory over DB_ART "1" and "2". It clears the cached frm_person_suche so Load runs again, then checks for "Sachbearbeiter", "AZ 100" and "Wohngeldantrag".

Both connections currently read g_dbeinstellungen.dbconnect. I am building them from dbserver, dbdatenbank, dbuser and dbpwd instead, so a changed field takes effect. The Datenzugriff tests therefore drop the connection-string argument and break the connection with a wrong database and password. In ModulTests, setting txt_dbpwd to "falsch" and clicking btn_dbtest should leave txt_dbstatus empty. That pins down a failed test without hitting the module's message box, since m.Texte is checked only before the click.